The bonus list pages each build the 支給年月 period key themselves, with the same Heisei-year and month rule copied into every handler across several files. Any page whose copy drifts from the others, or from the text 保存 writes, silently finds no bonus rows. Changing the rule, for example for the year format, currently means editing every copy by hand. I want the current bonus period to be defined in one place that every page and 保存 share, so they always agree on the exact stored text. For now the result must stay the same as today.

Today every handler in 賞与一覧表 computes the key inline. It is "H" followed by the Western year minus 1988, or minus 1989 from January to May, and then ".07" when the month is from June to October and ".12" otherwise. In VB `&` binds more loosely than `-`, so the subtraction happens before the concatenation. The result goes into 支給年月, 賞与月 or strInputYear and is matched exactly against the stored 支給年月 column. Several copies carry long comments restating the rule, and the comments differ slightly from copy to copy. The expression itself is repeated in every copy, differing only in optional parentheses, which is the real hazard.

I'll replace every copy with a call to one shared member, 今期の賞与年月(), on the partial class 賞与一覧表. All these files are parts of that class, so the call needs no qualifier. The comments then just say that this is the period the pages and 保存 use, and that the text must match exactly. I considered caching the key in a field computed once. I rejected that because the inline code reads Now on every call, and a long-running form would drift across a month boundary. A function evaluated per call keeps today's behaviour. Fixing each copy in place would simply keep the duplication.

The boundaries have to stay identical: January to May maps to last year's ".12", June to October to this year's ".07", and November and December to this year's ".12". The function must return exactly the same characters as the old expression, with no padding and no change to the era prefix. Otherwise rows already stored under the old text stop matching. I still need to check that the code path 保存 uses to write 支給年月 also goes through the new function. If it builds its own string, the two could diverge again. I also need to search for any remaining inline copies in the files not touched here.

A test should pin the returned string at the edge dates: 1 January, 31 May, 1 June, 31 October, 1 November and 31 December. It should check that each equals what the old expression produced. That needs the current date to be injectable, or a date-taking overload, so it can be checked without relying on Now.